Several game pages still cannot be driven in the headless engine host. These are the equip, strengthen and forge panels, the rune pages, the hero sub-pages, skills, achievements, the activity pages, Doinj and the newbie tips. The game opens them through generic loaders such as GetExcelLocalStruct.LoadPage and HeroCommonFunctions.CreateChildPanel, which name only a prefab path. The host therefore does not know which scripts belong on those panels, so when the game later fetches a panel's controller, it is missing. The goal is for these pages to come up with their scripts attached, so that tests can exercise them like the shop and arena pages.

Today the host's setup registers the scenes LogIn, UI and BattleScene. Prefabs are loaded by path, and the scripts that belong on them have to be known to the host somehow. Some callers open a prefab and ask for its component at the same point, and the host can probably work out the script from that request. The paths that go through GetExcelLocalStruct.LoadPage and HeroCommonFunctions.CreateChildPanel open the prefab first and fetch the script later, elsewhere in the game code. Nothing at load time says what the panel needs, so the panel is built bare and the later lookup finds nothing.

I could change those two loaders to pass the script type, but that means editing game code only to suit the host, and each caller would need touching. I could also have the host guess the script from the prefab's name, but the names do not line up. RunePanel wants RuneSortPageSeting, NewbleGetHero wants newlbeGetHero, and AdvanceFramePanel wants HeroAdvanceFrameControl. An explicit table in the host keeps the game untouched and says plainly which prefab gets which scripts. So I will add a list of path entries, each with its script names, and hand each one to EngineHost.RegisterPrefab next to the scene registrations.

Some panels need more than one script. EquipPanel, StrengtPanel and StrengtForgePanel each carry a page-setting script and a click-event script, so each entry is the path followed by any number of names. The registration takes the path and the rest as an array. Taking the tail with Skip needs System.Linq in scope in this file, which I still need to check. The script names have to match the game's class names exactly, odd spellings included, such as keyMessControl, RuneFusePageSeting and HeroCoreSkillSeting. A name corrected to normal spelling would silently fail to resolve. Paths must match what the loaders pass, for example "Prefabs/HeroContersPage/Heroteam/HeroCommonPanel" with its own casing. I still need to check whether RegisterPrefab adds the scripts in the listed order. If it does, Awake/Start order between a page's setting script and its click script probably matters, so I will keep the setting script first.

Nothing else in the game should need to change. Each prefab still has to exist under the path the host loads from, which I need to look at for each entry. Pages that load their sub-panels through these same loaders will now find their children's controllers, and that may expose further missing table data. That data belongs in the PB data writer, as it does for PBLevy and PBSignmine.

A test should open a few of these pages through the real loaders, at least one multi-script panel like EquipPanel and one hero sub-page through CreateChildPanel. It should then assert that GetComponent returns each listed script. A cheaper check is worth adding too: every registered script name resolves to a type in the game assembly, which catches a typo in the table at once.